Many private fields in the CloudEditorPage class have names that do not match what they hold. For example, `sizePanel` is the orientation menu, `orientationPanel` is the theme menu, `cancelButton` is the "Any" orientation button, and `lockedIcon` is the picture shown when something is unlocked. This makes the lock-toggle code and the menu handlers easy to misread, and invites bugs whenever someone edits them.

Rename these fields so each name says what the field is: its menu, button, box, image or icon. The page's behaviour must not change.

CloudEditorPage builds its UI in the constructor by wiring private fields to page elements. Many of those names describe something else. `fontPanel` is built from `page.LoadMenuContent`. `orientationPanel` wraps `ThemeMenuContent` and `sizePanel` wraps `OrientationMenuContent`. `colorBorder` is `page.MainMessageBorder`. `cancelButton`, `flipButton`, `randomButton` and `applyButton` are the Any, Horizontal, Vertical and Orthogonal buttons. `leftStack` and `contentGrid` are the theme menu's stack panel and add-button grid. The handlers compound this. `Key.T` opens `orientationPanel`, `Key.O` opens `sizePanel`, and `OrientationMenuButton_Click` compares the sender against `cancelButton`.

The lock icons are the worst case. In `ThemeLockButton_Click`, `OrientationLockButton_Click` and `ToggleFontLock`, the locked state shows `overlayTab.Bitmap` and the unlocked state shows `lockedIcon`. So the field named "locked" is the unlocked picture. The images that receive them, `logoImage` and `backgroundImage2`, are really the theme-lock and orientation-lock images. I rename these from their use: `maskPanel` becomes `optionsMenu` because `OptionButton_Click` opens it, and `wordPanel` becomes `skipWordsMenu` because selecting it loads `GetSkipWords()`. `importButton` becomes `zazzleTeaserButton` because `RenderPreview` puts the preview bitmap into its content.

A few targets come from elsewhere, from where the fields are assigned in parts of the class I still need to recheck. These are `colorPanel` to `saveMenu`, `paletteHost` to `colourLoversMenu`, the `shapeNameBox`/`shapeXBox`/`shapeYBox` trio to the save-to-web name, title and comment boxes, and `lockAspectBox` to `saveToWebPrivateBox`. I confirm each assignment before renaming.

I keep this to a pure rename and change no logic. A rename can't alter behaviour, and keeping it apart from functional edits keeps review simple. I rename only where the current name clearly contradicts the element. Others, like `borderHost` holding the shape menu or `zoomInButton` being the respin-theme button, are also off, but I am not confident enough of the right name for every one, so I leave them. The public fields `sidePanel`, `toolbarPanel`, `printButton`, `shareButton` and `RootGrid` keep their names. Renaming them could break outside callers; every field I touch is private, so only this class's partial files need updating.

The one ordering trap is the icon swap. `lockedIcon` must become `unlockedIcon` before `overlayTab` takes the name `lockedIcon`, or the two collide partway through and a use could bind to the wrong field. The types help here. The old `lockedIcon` is a `BitmapImage` and `overlayTab` is a `VisualKit.BitmapCanvas` read through `.Bitmap`. A site that picks the wrong one will usually fail to compile, since `BitmapImage` has no `Bitmap` member. The exception is a bare `BitmapCanvas` assigned to `Source`, which I check by hand. The comment on the double-click handler names `colorBorder`, so it changes to `mainMessageBorder` with the field.

To verify, the project must build with no remaining references to the old names in any partial file of the class. Then a quick check should show unchanged behaviour. T and O still open the theme and orientation menus. Each orientation button still maps to the same choice. Toggling the theme, orientation and font locks still shows the same image in each state. A double click still toggles the main message border. The preview still lands on the same button.